Tests of the framework's own states start without a reachable server, so the app's initial login can keep failing and pushing its message box onto the stack even after it has been cleared. These tests need a clean, empty state stack that nothing refills.

Today StartWithEmptyStack calls Start() with no server URL, pops everything, and waits until ActiveState is null. The comment calls the popped state the main menu. The problem is that with no server, the login flow fails and keeps pushing its message box. So a test that expects an empty stack can find a message box reappearing after PopAll. Popping harder doesn't fix that. The login has to succeed.

I'll lazily start a single test server and keep it in a static field (Server.TestServer.Start() returning a GameServer.GameServerHost). I'll pass its MainUrl into Start, and wait for ActiveState to become GameMapState, with a bound of 20 passed to RunUntil, before popping. Only once the login has settled into the world is the stack quiet, so PopAll leaves it empty. Reusing one server across calls avoids starting a new one for every test. A test should confirm that ActiveState stays null after the pop and that no message box comes back.